In `gotoAndPlay`, the local holding the result of `getAnimLengh` is called `frameLenght`. The name is misspelled, and it suggests the length of one frame. The code actually uses it as the whole clip's length at 60 fps. The name should say what the value is, so nobody misreads the time calculation. Behaviour should not change.

Today `gotoAndPlay` stores `getAnimLengh(nameAnim)` in `frameLenght`. If that is above zero, it computes `(numFrame - 1) / (frameLenght * 60f)`; otherwise it uses 0. It then calls `anim.Play(nameAnim, 0, gotoTime)`. The comment and the multiplication by 60 treat the value as the clip's length in seconds. "frameLenght" reads as a per-frame duration, which makes the formula look wrong. I'm renaming the local to `clipLength` and leaving the arithmetic, the guard and the comment as they are.

I'm not renaming `getAnimLengh` itself. It has other callers, and the base animation class's `gotoAndStop` describes its own call's result as a frame count. That class gets a matching local rename, to `frameCount`. Whether the helper reached from this class really returns seconds still needs a look, because the two comments disagree. A test should check three things: a 2-second clip at frame 61 gives 0.5, frame 1 gives 0, and an unknown clip name gives 0.